Two helpers store a value in a local variable only to return it on the next line. One is the method that runs a PowerShell command through a RunspaceInvoke. The other builds a Kerberos WSMan runspace. This adds noise. They should return the expression directly, with behaviour unchanged.

The command helper opens a RunspaceInvoke in a using block and calls Invoke(cmd). It puts the resulting Collection<PSObject> into a local named res and then returns it. The remote helper builds a WSManConnectionInfo with a null PSCredential and sets Kerberos authentication. It then creates a runspace with RunspaceFactory.CreateRunspace(ci), stores it in r, and returns r. Neither local is reused, checked or logged, so each is a pointless step.

Returning the expression directly is the minimal cleanup. I am not restructuring anything else. In the command helper the return still happens inside the using block, so the RunspaceInvoke is disposed after Invoke completes, exactly as before. The returned collection is materialized output and does not depend on the invoker staying alive. Callers see the same types and values, so nothing else needs to change. Existing behaviour should be preserved: the command helper returns the invoke results, and the remote helper returns a runspace configured for Kerberos.